The parameter-group setup and frame-building code in this form is hard to read. A list variable has a misspelled name, the code that writes the dictionary of parameter groups is cluttered with casts that do nothing, and some locals have misleading names: the one-byte command for group 0 is called a test buffer, and the port value is named after a length. Please tidy these names and drop the pointless casts so the code says what it does. Every frame sent to the device and every group id must stay exactly as it is now.

The constructor builds one list per parameter group and registers each in BmsGetParClassList under a byte-sized group id: 1 to 6 for read-only status and 120 to 126 for settable groups. Group 6 is held in GPS_LBS_Location_Sum_Sattenite, a misspelling of "Satellite". It starts with two summary rows, and the loop then adds a PRN row and an SNR row for each of 64 satellites. Every Add call wraps its key in a (byte) cast, some with extra parentheses and some without. The frame-building code has the same kind of clutter. In SetParValue, case 0 builds a one-byte buffer holding 0x22 and calls it testBuff, although it is the real command sent for group 0. In IntSetMqttOrTcp the port from row 1 is parsed into Length4GParValue, even though it is a port, not a length. Byte arrays are also cast element by element to byte when copied.

None of this is a bug in behaviour. The cost is that someone reading the framing logic has to work out that the "length" variable is the port, and that the "test" buffer is real traffic. I want the names to carry that meaning. The group-6 list becomes GPS_LBS_Location_Sum_Satellite, the 0x22 buffer becomes restartCommand, which is my reading of what the group-0 command does, and the port local becomes portValue. I am only renaming locals, so nothing outside their own method bodies and the constructor can refer to them.

On the casts, I could just make them consistent, for example put (byte) on every key the same way. I would rather remove them. The literals 1 through 6 and 120 through 126 are constant ints that fit in a byte, so C# converts them implicitly to a byte key. If the key type turns out to be wider, the casts widened anyway, so the stored keys are identical in either case. The per-element (byte) casts on domainValue[i] and cmd[i] are no-ops too: domainValue comes from Encoding.ASCII.GetBytes, and cmd is the byte payload array. The casts in the port split, (byte)((portValue >> 8) & 0xFF) and (byte)(portValue & 0xFF), are real int-to-byte narrowings, so they stay.

Edge cases I want to keep exactly as they are. The comments already document that a non-numeric port throws before any frame is built, and that bits above 16 are dropped without an error. I am not touching either behaviour, only the variable name. The comments that mention SetParValue and IntSetMqttOrTcp row order still hold because no list contents or orders change. The group-6 count of 2 + 128 = 130 rows also holds.

Nothing else should need to change. The renamed identifiers are method-local or constructor-local, and the dictionary entries are unchanged. I'll still do a quick search of the project for the old misspelled name, in case it appears in a comment or somewhere I don't expect.

A test should pin the bytes. It should check that the group-0 command yields the same frame with payload 0x22, and that an MQTT or TCP group with port 1883 puts 0x07 then 0x5B at the port offsets. The domain bytes should be copied in order from offset 4 of the payload, and the payload from offset 7 of the full frame, ending just before the checksum. The dictionary should still contain keys 1–6 and 120–126, with group 6 holding 130 rows.